The recent-file history can't be loaded from the host's own recent lists for a given workset and workspace. Files, folders, logicals and filters should be read from the host's stored history for that workset, or for the defaults when none is named.

Today RecentFiles, RecentFolders, RecentLogicals and RecentFilters are ordinary nested classes of FileAccessHistory. Their only source of data is what managed code puts in, and Add keeps the most recent entry first. To fill them from the host's native default-file-info record, I need constructors that read its string arrays and counts. I could rebuild each list by calling Add in a loop, but Add reorders entries and skips duplicates. That could change the host's order, so I'd rather set m_monikers, m_folderPaths, m_logicalNames and m_filters directly.

I want to keep the pointer-based interop out of this file, so I'm making each nested class partial and putting the unsafe constructors in a separate file. The outer FileAccessHistory declaration here must also be partial, and that still needs a look. The project probably needs unsafe code enabled. A test should check that each list matches the host's entries in order and in count, including empty lists.